The slide-in animations don't bring objects back to where they were placed. The right and left slide-ins jump the object a screen width aside and then "tween" to that same offset x, so nothing moves horizontally and the object stays off-screen. The mirrored-x variants end at the negated x. The drop-from-above animation lands at an arbitrary height derived from its start offset rather than at y = 0. Each of these entrances should start off-screen or mirrored and end exactly at the object's original x, with y at 0, so menus and windows actually appear where they were laid out.

Every slide-in helper in Animator follows the same pattern. It overwrites transform.localPosition with an offset starting point, then calls iTween.MoveTo with "x" read from transform.localPosition.x. Because the read happens after the overwrite, the target is the start point. In UseFromRight and UseFromLeft, both the plain and Ease overloads, the object is moved by plus or minus Screen.width and then tweened to that same x, so it never comes back. The doc comments say this outright: "tweens to that same x, so no horizontal move happens" and "the target equals the new start x".

The two mirrored-x methods near the middle of the file have the same flaw in a slightly different form. They already capture oldPos before setting x to -x, but they still target transform.localPosition.x, so the object ends at -oldPos.x. The leftover comment notes that oldPos goes unused, which points straight at the intended target.

The vertical entrance, probably UseFromUp with an Ease, sets y to Screen.height plus the current y. It then targets |y| - |y|/2 - 10, which comes to roughly half the start height minus 10. That is a point partway down the screen, not a resting position. The other entrances all settle at y = 0, so this one should too.

The fix is to remember where the object was before moving it and tween back there. Where oldPos already exists, I switch the "x" argument to oldPos.x. In the four UseFromRight and UseFromLeft overloads, I capture oldPos before the reassignment and use oldPos.x as the target. For the vertical case I set the target y to 0, matching what the horizontal helpers already do for y. I could have recomputed the original x by subtracting Screen.width back out. That would tie correctness to Screen.width not changing between the two reads and would repeat the offset arithmetic in every method. Capturing the vector once is simpler and matches the pattern the mirrored methods already started. The outdated comments go, and the summaries should now describe a slide back to the original x.

These helpers still set the start y to 0 and target y 0 regardless of the original y. That is unchanged here and probably deserves a separate look. The easing type, animationTime and the wait loops before the move all stay as they are. Any caller that relied on the old end positions should be checked, though an object stuck off-screen is unlikely to be something a caller wanted.

A test should start several transforms at a known non-zero x, such as Vector3.right. It should run each slide-in overload, including the right, left and delayed variants with and without an Ease, then step the engine past the animation time. Each transform should end exactly at its original position. A transform started at zero and run through the from-above animation should end at Vector3.zero. The non-zero x matters because with x = 0 the mirrored case would hide the bug: -0 and 0 compare equal.